The ModelTests test that checks OpenRoute settings read the API key from their section builds its own in-memory configuration and service. That duplicates setup that ServiceTests already has. The test should reuse the shared setup so the two don't drift apart.

In ModelTests, OpenRouteSettingsReadTheApiKeyFromItsSection builds a ConfigurationBuilder with an in-memory "OpenRoute:apikey" entry, wraps it in OpenRouteGeoSettings, constructs an OpenRouteGeoService and asserts that Settings.ApiKey is "key-1". ServiceTests already has a helper, OpenRoute(apiKey), that builds a service from exactly the same configuration. It is private, though, so ModelTests cannot call it.

I'll make that helper internal rather than copy it or pull it into a new shared fixture. Both test classes are probably in the same assembly, so internal is enough, and it's the smallest change. The ModelTests assertion then becomes a single call to ServiceTests.OpenRoute("key-1"), and the Microsoft.Extensions.Configuration using is no longer needed there.

One thing to look at: ServiceTests' constructor replaces UriExtensions.HttpClient. Calling the static helper won't run that constructor, and reading Settings doesn't make any HTTP calls, so that's fine. The test still checks that the key is read from the OpenRoute section.